The beam diagram and section drawing code in the WinCtr module no longer builds against the updated CAD and units-of-measure library. Several style-sizing, arrow-head, dimension-type, rounding and quantity-type names it still uses are gone or have been regrouped. We need the module to compile again and keep producing the same drawings: section dimensions and labels, temporary diagram values, and the formatted force, moment and stress readouts in the info lines. This matters because the rest of the application is moving to the new library together, and this module is holding it back.

The module builds its drawing styles with Cad.DimensioniStile.ScalaPianoInChiaro and uses Cad.TipoPuntaFreccia.Slash and Cad.TipoQuota.Lineare. It formats numbers through g_dp.UnitaMisura.TestoNumero with quantity types such as LunghezzaGrande, LunghezzaGrandeRidotta, ManovraSpecifica, MomentoSpecifico and Tensione, and with MetodoArrotondamento.Completo. In the updated library these names are replaced. Other modules are being moved over at the same time: the Disegni module goes from Fisse to DimensioniReali and from Rettangolare to Orizzontale, and the section proxy classes go from Me(0, i) to Vertice(0, i). So the job here is the same kind of migration, applied to this file.

I plan to map each old name directly to its counterpart in the new API rather than add a local alias layer. A layer of constants would hide the library vocabulary and would have to be torn out later. The mapping is DimensioniReali for both text and dimension styles, and for the temporary diagram text and stroke styles. The arrow head becomes ObliquoA, which the Disegni module also uses. Lengths become Lunghezze, forces and shears become Forze, and moments and torsion become CoppieEMomenti. Tensione becomes Tensioni, and the rounding method becomes UnitaBase.

Some of these mappings are not simple renames, and they need care. LunghezzaGrande and LunghezzaGrandeRidotta both collapse into Lunghezze. The "x =" label and the b(z)/h(y) dimensions may therefore change unit or precision, and I need to check the output. The horizontal width dimension moves from Lineare to Allineata. Its two points share the same y, so an aligned dimension should give the same result as a horizontal one. I will check that the text still lands above, given SopraCentro and the offset of 1.5·treppi. The height dimension keeps TipoQuota.Verticale and needs no change. Style sizing also needs a check. treppi is derived from the section extents, so real-unit sizing should keep the text and arrows proportional to the section. The arrow size of 0.2 times the text height, and the extension length capped at one text height, both stay as they are.

Rounding needs a look too. OrdineBase is still set to 0 for the short text drawn by the diagram and to -2 for the info-line value. For stresses it is set to -2 and then -4. Whether UnitaBase treats OrdineBase the way Completo did is probably true, but I have not confirmed it. If it differs, the diagram labels could show more or fewer digits than before. The crack-opening branch formats the value directly and does not depend on this. The info string still formats x with N2 and a hard-coded [cm], so that part is unaffected.

Outside this file, the remaining callers of the old enum members still need a search: other drawing modules, the section proxies, and anything that builds text or dimension styles. One leftover reference would keep the build broken. The other section proxy classes that are not yet visible probably need the same change from Me to Vertice.

For testing, a clean build is the first gate. Beyond that, I want checks that call the number formatting for known values. These should cover a length, a shear, a moment and a stress, each at OrdineBase 0 and -2, plus -4 for stresses. The checks should pin down the expected strings, so that any change in unit or precision from the merged quantity types or the new rounding method shows up. A visual check of a sample section drawing should confirm the label positions, the aligned width dimension and the arrow style.